The state serialization tests are too weak to catch real regressions. The round-trip test passes as long as the dictionary survives a trip through `FromDictionary` and `ToDictionary`. It never confirms that each field comes back under the right property with the right value. The clamping test uses an oversized number that does not probe integer wrap-around sharply. The echo fraction test only covers dust added on top of an existing fraction, not dust collected from zero. The tests should pin each restored field, overflow near 2^32, and whole echoes formed purely from repeated tenths.

Today the round-trip test builds a dictionary from a populated state and checks a couple of keys. It then restores a state with `FromDictionary` and asserts that `back.ToDictionary()` equals the original dictionary. That is symmetric. If parsing and writing both swapped two fields, or both routed a value to the wrong property, the dictionaries would still match. The only direct property checks are `EchoFrac`, `NewestTomb`, `Attrs`, and the combined `Migrated && LostXpBuyable`. I want every restored property compared against a concrete expected value.

I plan to put all the scalar properties into one object array next to an array of literals. That covers `Echoes`, `EchoFrac`, the flask counters, the four legacy stats, `Migrated`, `FreePoints`, respec counts, `Rebirths`, `LostXp`, `LostXpBuyable`, `DiscoveredBiomes`, the mark fields, `Debt`, `LastSacrificeUnix`, `NewestTomb` and `Messages`. A single assertion also reports the whole tuple when it fails. Because the values are boxed, the literals carry their types: `L` suffixes for the long-valued fields, plain ints for the counters, and the biome mask as `1 | 8 | 512`. An int/long mismatch will therefore fail too. The expected values have to agree with how the state is populated in the test's setup, which I need to recheck as I write the literals. `Attrs` stays in its own array assertion.

In the clamping test, "99999999999" is a poor overflow probe for `ChargesBought`. If the parser ever read it as a long and truncated it to int, the result would be some arbitrary number, which the clamp could mask. "4294967297" is 2^32 + 1, which truncates to exactly 1. That is a plausible-looking small value, so a silent wrap shows up clearly against the expected clamped result. The remaining malformed inputs stay as they are.

The echo-dust test currently continues from a state that already holds 3 echoes and 0.1 fraction, then adds 0.1 nine more times. I am replacing that with a fresh `EinherjarState` that receives `AddEchoes(0.1)` ten times. In floating point, ten tenths sum to slightly under 1. A naive floor would leave zero echoes and a fraction near 1. The test should require `Echoes` to reach 1 and `EchoFrac` to sit within 1e-6 of zero. That pins the tolerance in how whole echoes are carried out of the fraction.